The design-time editor smoke test covers the code, HTML and font editors but leaves out the auto-layout panel and the docked editor. A regression in their toolstrip setup would go unnoticed. Extend the test so both are constructed and checked alongside the others.

Today the test builds CodeEditorUI, HtmlEditorUI and FontEditorUI in a stacked using block. It checks that the code editor's toolstrip combo shows "100%", that the HTML editor's combo holds 9 items, and that the font editor's AcceptButton is labelled "OK". AutoLayoutPanel and DockedEditor are never instantiated. So a constructor that throws, or a toolstrip that gets built wrong, would pass silently. I add both to the same using chain rather than writing a new test method. That keeps disposal consistent and follows the existing pattern.

For AutoLayoutPanel I assert that its single ToolStrip has a single ToolStripComboBox with exactly 4 items. That follows the HTML editor check, and it fails if the toolstrip or combo goes missing or is duplicated, because Single() throws. DockedEditor is only constructed and disposed for now, which at least catches construction failures. No other file needs to change.